The assigned-unit classes and the shared PreInit helpers disagree on what "success" means. The helpers report one ready-state value, but callers such as AU7x888003 compare against PREINIT_OK, and other units use NO_ERROR, Ready or isOk. Checks that actually pass can read as failures and stop PreInit early. We want one success value for ready states everywhere, so that success paths work the same way in every unit.

In this class, PreInit calls My.Component.PreInit.initAU and then IsHtmlFileExist. After each call it returns the state unchanged unless the value is EnuReadyState.PREINIT_OK. Test ends by building a ReadyState from NO_ERROR. The shared PreInit helpers currently return Ready on success. Sibling units use NO_ERROR, Ready or isOk. With one comparison term per caller, a success from the helpers probably fails the PREINIT_OK check. PreInit would then return early and skip the container setup, even though nothing failed. The cause is a set of success names that overlap, with each caller having picked its own.

I'm standardising on a single EnuReadyState.Ok and using it on both sides. The helpers (initAU, IsValidApplication, IsHtmlFileExist) will produce Ok, and every caller will compare against Ok. That includes this class, AU7x888004, AU1x688001 and _AUModel. I could instead map between the names in each caller, but that keeps the confusion in place. The old names probably need removing from the enum or redirecting to Ok, and I still need to check the enum definition and every other place that uses them. In Test, returning Ok directly keeps the existing behaviour of not calling the base Test. A test should check that PreInit goes past both checks when the helpers succeed, that a non-Ok state from either helper is returned unchanged, and that Test reports Ok.